In the aeration calculation, the local that holds the chosen bubble factor is called `dBV`, a cryptic name that hides what it stands for. It should get a descriptive name so the oxygen-yield and air-flow formula reads clearly. Behaviour must stay exactly the same.

The code sets `dBV` to either `Shared.biology_MediumBubble` or `Shared.biology_FineBubble`, depending on `cbMediumBubble.Checked`. It then multiplies that value by `lenDepth.SIValue` to get `fraOverallO2Yield`, and the total air flow divides by that yield. The comment already calls the factor a per-metre bubble yield, so `dBubbleYield` matches how the code describes it and is clearer than `dBV`. A more thorough restructure, such as folding the if/else into a ternary, would go beyond a rename, so I will keep the branch as it is and only rename the variable in its declaration, both assignments, and the multiplication.

The variable is local to this method, so nothing outside it is affected, and no comments mention the old name. The known edge case does not change: a depth of zero still gives an infinite air flow. No new test is needed beyond checking that the computed yield and air flow are the same as before for both bubble types.